The boss gravity pulse depends on tuning numbers written as bare literals in several places: the 16-entry hit buffers, the 15 s interval and the 1 s duration. Each value should be defined once, so that a future tweak changes every use together and nothing drifts out of sync.

Today `GravityHits`, `GravityHitDistances` and `GravityHitNormals` are each sized with a separate literal 16. The distance and normal arrays are probably filled per hit index. If someone raises one size and misses the others, the arrays would mismatch and risk an out-of-range write. I want a single constant in this class that sizes all three. It should be a `const`, not a `static readonly` field. A `const` has no initialization-order problem. A `static readonly` field declared below these arrays could still read as 0 when they are built. I also need to check whether any sweep loop or non-alloc raycast call hard-codes 16 instead of using the array length.

The pulse scheduler has the same problem. It writes `Now + 15.0` for `GravityNextKey` and `Now + 1.0` twice: once for `GravityUntilKey` and once for the end time sent over `GravityRpc`. The duration must match in both places, or peers would end the pull at a different time than the ZDO says. I am moving the interval and duration into a shared rules holder. The comments that quote 15 s and 1 s should match those values. A test should check that the three buffers have equal length. It should also check that the until key and the RPC end time come from the same duration.